The anagram game mode goes by two different names in the game's logic. Some checks test for "Anagram" and others for "Normal", and the two probably do not mean the same mode. Because of that, anagram games may skip the length and probability limits and the per-length word balancing that should apply to them. I want one name for the anagram mode, used the same way everywhere, so every anagram-specific path runs when an anagram game is played.

Right now GameController uses `gameStateController.currentGameType == GameType.Anagram` to decide several things. It decides whether to start or cancel `wordController.questionLoaderWorker` in the pregame and in `StopPregame`. It decides whether to look up answers by `GetAlpha` rather than `GetBlankAlpha`. It also gates the `currentQuestions.ContainsKey(alpha)` lookup. WordController, meanwhile, gates the question-loading limits and the length-balancing rejection on `GameType.Normal`. If Normal and Anagram are distinct enum members, anagram games probably never reach WordController's limit logic. Even if they line up somehow, the split naming invites exactly that kind of drift.

I'm renaming the mode to a single member, `GameType.Anagrams`, and pointing every check at it. I could keep `Anagram` and just change WordController's `Normal` checks to match. But a fresh name makes the compiler flag every stale code reference, here and in the files that also change. Each check in GameController keeps its exact structure. Only the enum member changes, so the Blanks branches stay as they are.

The enum declaration still needs a look. So do any inspector-serialized values or UI strings tied to the old names, because a stored integer or a name-based lookup could silently map to the wrong mode after the rename. A test should start an anagram game and confirm several things: the loader worker runs, a hasLengthLimit or hasEquivalentWordCountsByLength setting actually constrains the loaded questions, and answer lookup uses the sorted-letter key. A Blanks game should still use `GetBlankAlpha`.